Some local variable names in the batch-processing code do not say what the variables hold. The two-byte file signature passed to ProcessFile is called "scv", and the MDS 3.0 batch objects in the two MDS30 processing methods are called "test", which suggests throwaway test code. Rename them so a reader sees their purpose at once. Behaviour must stay exactly the same.

In the polling loop, I read the first two bytes of BatchData, or one byte if the file has only one, as ASCII into a local called "scv". I then hand it to ProcessFile, which uses it to choose a parser. The comment right above already calls this value the signature, so the name is at odds with its own comment. In ProcessMDS30File and ProcessMDS30Assessment, an Mds30.Mds30Batch is created as "test". It then calls Parse or ParseSingleAssessment on the file's FullName, and the result decides the return code. Nothing about it is a test. The name probably misleads anyone who wonders whether this path is real.

I am making this a pure local rename: "signature" for the string and "batch" for the Mds30Batch instances. I am not changing ProcessFile's parameter or any return codes. The Math.Min bound, the ASCIIEncoding call and the switch on processReturn all stay as they are. The names are method-local, so no other code depends on them. I only need to check that "signature" and "batch" do not clash with other locals or fields in those scopes. No new test is needed beyond confirming that the build succeeds and that existing behaviour for the 0, 1, 2 and 5 results is unchanged.